On the regional settings screen, if a user changes only the measurement units (say, to Imperial) and then presses Back instead of Apply, they are asked whether to save the changes. Answering Yes should store the new units and leave the regional settings screen. We need a regression test that pins this down, so that a units-only change saved through the Back prompt keeps working and does not leave the user stuck on the screen.

The tests already have an applyRegional helper. It switches to SCREEN_REGIONAL_SETTINGS, waits up to 30 seconds for it, picks the given values in the screen's selectors on the UI thread, skipping any null entry, and then clicks the BApply button. That covers saving through Apply, but I can't use it to reach the Back prompt, because it always applies. I'll split it. A chooseRegional helper will do the navigation and selection. applyRegional will call it and then click Apply, so existing callers behave exactly as before. A copy-pasted selection loop inside the new test would drift from the helper over time.

The new test picks only Imperial, with nulls for the other selectors, then presses the BBack menu item. It waits up to 10 seconds for the MsgSaveChanges message and presses BYes. It then asserts that the current screen manager's id is no longer the regional settings screen, and that the stored MeasurmentMethod is 1. Asserting that the screen changes is the important part, not just the stored value. The failure I want to catch is a save that happens while the screen stays put. The finally block must restore Metric through the Apply path and wait until MeasurmentMethod is back to 0. Otherwise later tests would inherit Imperial units. It settles both before and after the restore, the same way the existing Berlin cleanup does.